The desk test helpers can only create an accommodation room for a test. They cannot create a sale item, such as a bar product in a category of its own. They also cannot simulate a double click on a control, for example on a tree's selected node. I want a test that picks a charge in the product tree of the account charge form and checks that it posts to the account's folio. That test needs a non-accommodation product saved through the server and a way to double-click the chosen node. Without these, the charge path through the tree goes untested.

Today the NewRoom helper builds everything itself. It tags a name, saves an SdhProductType of kind IsAccommodation with MaxPax 2, and saves an SdhProduct at a price of 100. Then it resets the server's product cache and constructs a new SdlCache so the desk reloads its lists. All of that is right for a non-accommodation item too. Only the kind, the name and the price are fixed. So I'll move the body into a general NewProduct that takes the ProductTypeTypes kind, the name and the price, and make NewRoom a one-line call to it with the same "Room " plus tag name and 100m. That keeps existing callers unchanged. I'm not copying the body into a second helper, because the cache-reload step would then live in two places and could drift. The exception messages become "product type not saved" and "product not saved", since they no longer only concern rooms.

For the interaction I need a DoubleClick helper next to Click. It does the same thing Click does: it invokes the control's protected OnDoubleClick through reflection with EventArgs.Empty. The form's handler is probably wired to the tree's DoubleClick event, not to a node-specific event, so raising DoubleClick on the tree after selecting a node should reach it. I need to confirm that when I write the test. If the handler listens for NodeMouseDoubleClick instead, this helper won't fire it.

The new test creates a NonAccommodation "Wine" item at 40m, gives it a month rate, adds a storage area and a debtor account, and links the category to this machine's POS terminal. Then it runs SuhCharge on the account and double-clicks the node. It should check that a charge for the item lands on the account's folio, probably at the month-rate price rather than the list price. The product type's MaxPax of 2 stays for non-accommodation types as well. It is harmless there, but worth remembering.